Some local names in the betting view code are opaque or misleading. One is a boolean parameter named like a property (`State`), and another is a parsed stop time called simply `t`. Readers have to work out what these hold. They should be renamed for readability, with behaviour left exactly the same.

`RefreshBetsView` takes a bool named `State`, and its doc comment says it does nothing when State is false. That capitalised name reads like a form property, not a flag that says whether to refresh. I'll call it `refresh` and update the summary to match. Further down, `DateTime.Parse(autoBets.EndTime)` goes into `t` and is compared against `now` to set `IsStopAddFN` when `EndType` is `AddFN`. Naming it `endTime` makes that comparison read directly. It also matches the same-day example in the comment above it, for instance 22:30. The other changes in this set are the same kind of rename, like `columnTypes` and `startTime`, so I'll keep that style.

Both names are local, a parameter and a variable, so call sites pass by position and don't need edits. Even so, I'll check for any named-argument calls to `RefreshBetsView`. The `>=` comparison, the `EndType` check and the parse stay untouched. There is no logic change to test, so a clean build is the real check.